The move-selection code has redundant noise: a needless cast when it records the search depth on each recorded move, and a loop variable named rmRm that tells a reader nothing. I want it cleaned up so it reads clearly, with move choice behaving exactly as today.

While the iterative search loop records moves, it stores the loop counter i into rm[j].depth through an explicit byte cast. The depth field probably already takes an int, and I still need to confirm that. If so, the cast only adds clutter, and it would silently wrap any depth above 255 whatever the field type is. I'll assign i directly. If the field turns out to be a byte, the compiler will reject that and I'll know. Later, the code picks among near-best moves. It walks al until a move's wert drops below minOk, or its depth differs from rmFirst.depth. The variable there is called rmRm, which is unreadable, so I'll rename it rmCandidate, since it is a candidate tested against the tolerance.

Neither edit should change behaviour. It is the same kind of tidying as the redundant casts and dead locals being removed elsewhere in the project. A test should pin down two things. Recorded moves carry the iteration depth they were found at. The random pick only draws from moves at rmFirst's depth whose value is at least rmFirst.move.wert minus tol.